In the test scene, the World UI's Go button is visible from the start, even at home, where it should not appear. It should start hidden and show only when the player is in the whale world, so the scene matches the real game and tests can check the button's visibility.

Right now the scene builder creates the Go button under the World node and hands it straight to UIWorld's _goButtonGO field. Nothing hides it, so it comes up active when the scene loads. The new whale test expects the button to be inactive after Fresh(), active after going to the whale world, and inactive again after GoHome, on each of two visits. UIWorld probably only turns the button on when entering the whale and off when leaving. It never has to hide it at load, because the real scene ships it hidden.

The simplest fix is to set the button inactive at build time, not to add start-up logic to UIWorld. I will keep the button in a local variable, call SetActive(false) on it, and then assign it. Button() still wires up the GameManager.StartGame(true) click handler as before. The test should pin down the button's state before the first visit, during it and after it, across repeated visits.